The braille printer code has many redundant casts to int: every PrintLine built in this file sets Width with an explicit (int) cast on the literal 21, and similar casts sit on values that are already int elsewhere in the project. They add noise, suggest a type conversion that isn't happening, and make the line-building code harder to read and review. Please remove these needless casts so the code states plainly what it does. Nothing about how lines are built or printed should change. The same Width, Line and ULine values must come out for every page.

In this file the page-building routines keep adding PrintLine objects to a list, lst. Each object gets Line and ULine strings, often built by chnbrl.GetFrom14_14_14 from three character sequences, or set to a plain str, and a Width written as (int)21. That cast shows up in every initializer: the blocks that add a combined line plus two filler lines, the branch that pads s3 with 'E' and 'I' past its first six characters, the plain s3 and s2 lines, the line built with puratsuma before NextInsertLine is called, and the filler lines added depending on whether mn % 2 is zero.

The literal 21 is already an int in C#, so the cast does nothing. It is not a bug, but it is misleading. Someone reading (int)21 may wonder whether Width is some other type, or whether the value used to be computed from a double and truncated. Another spot in the project already writes Width = 21 with no cast. So this file is inconsistent even with its own neighbours, and I want it to use the plain form too.

I could add a named constant for the width. It is used many times and that would be tidy. But that changes the file's structure and brings in a new name, and what I actually need is only the noise gone. So I keep the literal 21 and drop the cast. That leaves every value the same and keeps the edit mechanical and easy to check.

I need to check that this cannot change behaviour. Assigning an int literal to Width gives the same value whether or not it is cast. The one risk would be Width being declared as a type narrower than int, where the cast might matter for the compiler. But (int)21 is still an int, so removing the cast changes nothing about how the assignment compiles. I still need to look at the PrintLine declaration to confirm Width's type, though any mismatch would show up the same either way.

The same cleanup belongs in related files. One wraps cpg1_lines.Count() in ((int)...), but Count() already returns an int, so l_count can take it directly. Another passes ((int)(MaxValue - 1)) to Enumerable.Repeat. If MaxValue is an int, that cast is also redundant. I should confirm its declaration before dropping the cast, because if it were a wider type the cast would be doing real work.

For testing, nothing new needs pinning down beyond what the output already shows. The build must succeed, and printing the same input before and after should give identical page lines. The lines to watch are the same Line and ULine strings, Width of 21 on every entry, and the same count of entries in lst. That means the mn % 2 padding and the s3 length branch should produce unchanged results. A comparison of generated output on a sample document would be enough to show the cleanup changes no behaviour.